When a scanner's USB serial adapter is plugged into the phone, the app should be the one Android offers it to. The user should be asked, and the scanner should appear in the device list only if they agree. Adapters the app doesn't support should not prompt at all, and a refusal should add nothing. An accepted scanner needs its proper name and its USB address.

The current test attaches a USB scanner and waits for `UsbDeviceFound` to fire once the app resumes. Of the found device it checks only that it is named "Miracle-A9 Edge", and it never involves the system's attach handover. I want the launcher activity to take the attach intent for the adapters its device filter lists. Making the activity single-top means a running instance gets that intent and resumes instead of starting a second copy, and the existing enumeration then picks the adapter up. The alternative of polling for adapters without the intent would skip the user's consent and would not match how the phone hands devices over.

The test has to pin down three cases, so `found` becomes a list rather than a single slot. An adapter with an unlisted vendor id (0x1234) must raise no dialog. A listed adapter whose dialog is cancelled must not add a device. An adapter attached with 0x23A3 and accepted must produce exactly one found device, named "Miracle-A9 Edge", with its address equal to the attached device's name. `Assert.Single` catches the refused scanner leaking through as a second entry. The test should still connect and then detach, and the scanner should leave `Devices` and `ConnectedDevice` as it does today. A matching end-to-end test on the device page is probably worth adding as well.